After too many wrong answers in a game, pressing the menu button opens the revision popup with the most-missed operations. Closing that popup and pressing the menu button again reopens it, so the player can never get back to the main menu. The popup should appear once, and the next press should load the menu.

In ControllerGame, the menu-button branch goes to state 6 (the revision popup) whenever _MustShowPopupRevision() is true. Nothing records that the popup has already been seen, so after it closes the same condition still holds and the player loops back into it. The same thing probably happens if the popup reference is missing or there are no recorded error operations, since the state switch happens anyway. I'll tighten the guard: require popupRevision to exist, _listAllErrorOperationDescInfos to be non-empty, and GetPreviousState() not to be POPUP_REVISION. If any of these fails, control falls through to the later branch that loads the menu. Using the FSM's previous state avoids adding a new "already shown" flag that would need resetting.

The existing gameplay test should carry on past its popup checks. It closes game.popupRevision, lets a few frames run, clicks buttonMenu again, and asserts that the active scene becomes "MenuMain".